There is no coverage showing that the content editors actually write what a user types into an item's stat rows or into a skill's class requirement, race requirement and particles fields. A regression here would lose data silently. A test is needed that drives both editors and checks the saved campaign files. When two stat rows name the same stat, the later amount should win. A non-numeric amount should be skipped without blocking the rest of the item from saving. No errors should be reported during the run.

The existing tests in ContentEditorsTests open the campaign editor through EditorRun, use the sub-editors, and check the written files and Host.Errors. Item stats and skill requirements have no such test. I want one test that creates an item through ItemEditorScript: a name, a usability slot, and validateNewItemFields. It then fills three stat rows. The first two both name Strength, with amounts 2 and then 3. The third names Speed with the amount "1a". After that it saves and exits. The same test creates a skill through SkillEditorScript with a name and an element, fills classReqField, raceReqField and particlesField, saves and exits.

The assertions read Items.xml and Attacks.xml under EditorRun.CampaignPath("Test"). I expect statPlus="Strength,3", which shows that the later duplicate overwrites the earlier one rather than being appended. I also expect classReq, raceReq and particles to carry the typed values. Checking the raw file text with Assert.Contains is enough and keeps the test independent of the XML structure. Finally, Host.Errors must be empty, with EditorRun.Log() as the failure message, as in the neighbouring tests.

I don't assert that Speed is missing from the output. The skip rule is probably what saveItem does, but that needs a look. The "1a" row still matters as an edge case: if parsing it threw, the save would fail, Strength would not appear, and Host.Errors would not be empty. The element "Shadow" and the usability "Head" are assumed to be values the validators accept, and I should confirm that. The change only adds this test to the test file. If it fails, the fix belongs in the editor scripts.